GetVideoInfoCommand and the other camera command bindings inherit from CameraCommandBase, but through copies in separate namespaces (Operation.Media, Operation.Control, Operation.Base). They should all share one base type so commands can be handled uniformly and the binding stays consistent.

Right now GetVideoInfoCommand derives from Com.Jaltetor.Wsdk.Domain.Camera.Operation.Media.CameraCommandBase. Its siblings in the media namespace do the same. CameraPowerCommand and SetClientInfoCommand point at a Control copy, and SetWifiModeNewRC points at a Base copy. So the same Java base is bound under several C# namespaces. Callers that treat commands generically can't count on one type, and the copies can drift apart. The Java classes themselves all live under the operation package, so the natural single home is Com.Jaltetor.Wsdk.Domain.Camera.Operation.CameraCommandBase. I'm retargeting every subclass there rather than keeping the per-namespace copies with conversions between them.

The media subclasses hide the base's java_class_handle and class_ref with "new", and every subclass registers its own Java class name. That pattern only makes sense if the unified base declares those members too, which I still need to check. The orphaned copies should probably go. Any other references to them elsewhere in the project still need a look. A test should pin down that each command, including GetVideoInfoCommand, is assignable to the single operation-level CameraCommandBase and still resolves its own registered Java class.